In the store screen, the flag that stops a second in-app purchase from starting while one is already in progress has a name, `onTimeclick`, that says nothing about its job. Anyone reading the buy-button handlers or the purchase callbacks has to work out why it is set and cleared where it is. The flag should be renamed so that its name says it tracks an outstanding purchase. This makes the store logic easier to follow and safer to change. Store behaviour must stay exactly the same.

Today the store script keeps a private bool, `onTimeclick`, that guards the three buy buttons. When the touch position falls inside `buyNoAds`, `buyAllBows` or `buyAllBowsLevels`, the flag is false and the button's object is active, the handler calls `GoogleIAB.purchaseProduct` with that product's SKU and sets the flag to true. The flag goes back to false in three places: the setup code that subscribes to the `GoogleIABManager` events, `purchaseSucceededEvent`, and `purchaseFailedEvent`. In practice it means "a purchase has been started and no result has come back yet". The current name reads more like "a one-time click happened", which hides that meaning.

I'm renaming it to `purchasePending` and changing nothing else. I'm not restructuring it, for example into per-product flags or an enum of purchase states. The code only ever needs one purchase in flight at a time, and the single shared guard already does that across all three buttons. Splitting it would change behaviour, and this task is only about readability. Every read and write keeps the same position and the same value: the reset during setup, the resets in both callbacks, and the negated check plus the set in each of the three buy branches.

The field has no access modifier and no attribute, so in C# it is private and not serialized by Unity. No other script or scene data should depend on the name, though a quick project-wide search for `onTimeclick` is still worth doing. The rename has to cover all ten occurrences in this file. If one is missed, the file either fails to compile, or, if a stale identifier somehow survives, the guard is split between two fields, and that would let a second purchase start.

No dedicated test exists to update here. A manual check should confirm the behaviour is unchanged. Tapping a buy button starts exactly one purchase flow. Tapping any buy button again before a result arrives does nothing. After a success or a failure callback, the buttons respond again. The success path should still record the product as bought, which for the no-ads item means setting the `gameEnum.NoAds` preference.